The fire event and the nag (jansori) scheduling in the time manager misbehave. The fire chance is rolled on every pass through the time-update code, not once with the settlement, so fires come far more often than the roughly 80-in-99 daily chance intends and their time keeps shifting. The nag's random pick of a computer building can land on the base building and can never choose the last building. Both should follow the intended rules.

At present the settlement branch calls CallCalcul, CalculHappy and SaveUserState, then closes. The fire roll, Random.Range(1,100) <= 80 setting bEventCall and EventCallTime, sits after that closing brace. So it runs every time the enclosing code runs, whether or not a settlement happened. Each extra roll can set bEventCall again and pick a new EventCallTime, so the stated odds mean nothing. I am moving the roll inside the settlement branch so it happens exactly once per settlement. The odds, the Range(7,27) window and the % 24 wrap stay as they are; only where the roll sits changes. A reroll guard on bEventCall would be the other option, but the intent is clearly "once per settlement", so placing the roll there is the direct way to say it.

For the nag target, the integer Random.Range has an exclusive upper bound. Range(1, LinkedObj.Count) therefore yields 1 to Count-1. The countdown in the foreach can then stop on the first entry, the base building, and never reach the last one. Range(2, Count+1) gives 2 to Count, which skips the base and includes the last building. One edge case needs a look: when the base is the only linked building, Range(2,2) returns 2, and I have to check what the loop and getCubeNum do when the countdown never reaches its target. Tests should check that the fire flag is set at most once per settlement, and that the nag's index never picks the first building but can pick the last.